The Görevli Tanımları module still links to the old Redirect targets: `Web.Redirect.Sinavlar.GorevliTanimlari` for the officer-selection popup and `Web.Redirect.AnaSayfa.DefaultPage` for Close. The Redirect entries have been reorganised around menu-based names. This module should use the current targets so it keeps building and sends users to the right pages, as the other modules already do.

Two places in this control still use the old fully qualified `Web.Redirect` names. The third action-bar button opens a popup through `redirect.URLbWindow(Web.Redirect.Sinavlar.GorevliTanimlari)`. The Close case calls `Response.Redirect(redirect.URL(Web.Redirect.AnaSayfa.DefaultPage))`. Other modules are moving to menu-style entries such as `Redirect.Sinavlar.Menu_SinavYonetimi_...` and `Redirect.AnaSayfa.Default`. Home links are being consolidated in the same way: `Anasayfa`, `AnaSayfa`, `Giris` and, here, `DefaultPage` all become `Default`.

Button 2 is meant to pick a teacher as exam officer. It should therefore point at `Redirect.Sinavlar.Menu_SinavYonetimi_OgretmenSinavGorevlisiSecimi`, not back at this module's own page. The Close case should go to `Redirect.AnaSayfa.Default`. I drop the `Web.` prefix to match the other files. I still need to confirm that `Redirect` resolves unambiguously in this file's namespace context. The other buttons' client checks stay unchanged. To test this, confirm the file builds against the current Redirect definitions. Then check that button 2 opens the teacher-officer selection window and that Close lands on the default home page.